Three problems show up when editing stored recipes. When a saved recipe is opened for modification, its description box comes up empty, so saving it again wipes the description. When a step is shown, the speed selection is evaluated against the previous step's temperature state, which matters for speed 0. Deleting a step leaves a stray copy of the last ingredient slot, and ingredients of later steps keep pointing at their old step numbers. Editing should preserve the description and keep ingredients attached to the right steps.

In the step display routine, ComboBox_Velocita.SelectedIndex is set from Array_StepRicetta(Indice - 1).Velocita before the temperature block runs. That block treats a Temperatura of 255 as a step without temperature and sets up the temperature controls. Speed 0 probably depends on the state of the temperature box, and setting the speed first makes it see the previous step's state. The simplest fix is ordering: set the speed after the temperature handling finishes. I will not add extra checks inside the speed handler.

When a recipe is picked for modification, SD_card_LeggiRicetta_da_File reads it and TextBox1 receives the name, but TextBox2 is forced to "". The read probably fills DescrizioneNuovaRicetta, so TextBox2 should take that value. The test helper MemorizzaRicetta now takes an optional description. The modify test stores "Pane di semola" and should assert both that the box shows "PANE DI SEMOLA" and that the rewritten file contains the <K> field with it.

On step deletion, the ingredient loop shifts later entries down over each matching one and re-checks the same slot with i -= 1. Slot 20 is never cleared, so the last entry stays duplicated. Entries belonging to later steps also keep their old StepRiferimento even though the steps themselves move down by one. I will set Array_StepIngredienti(19) to Nothing after each shift. In a separate branch for non-matching entries, I will decrement StepRiferimento when it is greater than the deleted index. Each entry reaches that branch only once, because the re-check after a shift looks at an entry that just arrived. A cleared slot has StepRiferimento 0, which is probably never above a real step index. A test should delete a middle step that owns two adjacent ingredients, then check that a later step's ingredient is renumbered and that slot 20 is empty.